The Main control's code has small bits of clutter that make it harder to read. There are redundant float casts, and a local variable that is only returned on the next line. The time-of-day calculation spells out 2π by hand, and the resolution field is assigned twice. I want this tidied so the intent is obvious at a glance. The displayed time of day, the plate area percentage, the gradient image and the resolution clamping must behave exactly as they do now.

I'm making cleanup edits that must not change behaviour. In the time-of-day helper, angle / (2 * Mathf.Pi) becomes angle / Mathf.Tau, and I return the PosMod result directly instead of naming it first. For the plate area, one float cast on the numerator is enough, because C# then promotes the int denominator to float. The division stays floating-point, so the truncated percentage is unchanged. In the gradient loop over image pixels, x and y are compared to size.X and size.Y with a (float) cast. If GetSize() returns an integer vector here, as it probably does, the casts do nothing and int comparisons are equivalent. In the resolution handler, I clamp the parsed value straight into _resolution instead of assigning it and then clamping. The 4 to 2048 bounds stay the same.

I'm keeping Mathf.PosMod rather than switching to %, even though with the +12 offset % would not give negative results for any angle Atan2 returns. The same tidy pass touches PlanetHelper, where new Vector3(0, 1, 0) becomes Vector3.Up and two unused locals for the plate center vertices go away. Tests should check that the time of day maps a zenith sun to 12, that the area percentage matches the old integer result for sample counts, and that resolution input outside 4 to 2048 still clamps.